Request URLs for the live and news feeds hard-code the API path, the endpoint segments and the ten-day look-back for news. The same kinds of literals are scattered across other classes too. These values should each be defined once and shared, so that changing an endpoint or the look-back window means one edit and cannot drift between callers.

Today the URL builder formats the service host with the literal "/api/v1" and then either "/live" or "/feeds". Live requests carry categories and languages joined with commas. News requests also carry a lastDate set to DateTime.UtcNow minus ten days, written in UTC with a "Z" suffix. The advertising URL repeats "/api/v1" with its own literal segment. Property keys such as "AreCategoriesCreated", "CategoriesSelected", "LanguagesSelected" and "CurrentUserID" are repeated as strings in several places, so a typo in one spot would quietly read or write a different key.

I am moving the API path, the live and feeds endpoints and the day count into a shared Constants class, and the other files get the same treatment. The host string stays as it is for now. The day count is negated at the call site, so the constant stays a positive count. I also need to keep the query shape unchanged, including empty values when nothing is selected. A test should pin down the exact live and news URLs, for example that lastDate falls ten days back in the expected format. The constant values need to match the old literals exactly, or the stored preferences and the endpoints break.